The top-down BMP test builds its fixture by re-reading the file and copying each padded pixel row at hard-coded byte offsets to flip the row order. This is fragile and hard to follow. The fixture should be built more simply while producing the same image.

The test currently asks Ui.Bmp for a normal 5×3, 8-bit file from the rows values. It then patches the height at offset 22 to -3. Then it reverses the rows by copying 8-byte chunks from 1078 + (2 - y) * 8 to 1078 + y * 8, re-reading the whole file on every loop pass. That loop ties the test to the palette size, the 8-byte padded stride and the data offset. It also does three redundant file reads. Instead, I reverse the row order in the pixel values before they reach Ui.Bmp. Index i maps to rows[(2 - i / 5) * 5 + i % 5], so the writer already lays the rows out reversed. Flipping the height sign is then the only byte patch left.

Assuming Ui.Bmp writes rows in the order given, the bytes on disk should match what the old loop produced. The assertions that follow should need no change. The offset-22 height patch stays. Select needs System.Linq, so I still need to confirm the file imports it. The test should keep pinning that the loader reads a negative-height BMP top-down. In particular, the 250 value has to come out in the right corner, with the padding bytes ignored.